Updating a raw material lets the client change its RmCode, because every field in the update request is copied onto the stored record. The code should act as a stable identifier, so an update must keep the stored RmCode no matter what the request sends.

Right now the update handler loads the tracked raw material, returns a not-found error if it is missing, and then calls request.Adapt(item). Mapster copies every matching field, RmCode included, so whatever code the client sends overwrites the stored one. After that, a blank RmCode is swapped for a placeholder. I want to capture item.RmCode before the Adapt call and put it back right after. The other route would be a Mapster config that ignores RmCode for this mapping, or dropping the field from the request model. Restoring it locally keeps the fix in this handler, and it doesn't depend on mapping config or request shapes elsewhere that I'd still have to check.

The placeholder check stays, but its meaning changes: it now applies to an empty stored code, not an empty incoming one. I'll update its comment to match. A test should send an update with a different RmCode and assert the stored code is unchanged. A second test should start from a blank stored code and assert the placeholder is written whatever the request holds.